The serializer's write method for SaveData.General is hard to read because it is full of explicit casts to object that add nothing. They appear on the GetType() calls in the exact-type check, on every StartSubItem call (including those that pass null for the KeyValuePair entries), and on the ThrowEnumException calls for the two enum fields. I want these redundant casts gone so the method reads like ordinary hand-written C# and matches the cleanup in the rest of the serializer. The bytes written, the subtype rejection and the enum-range exceptions must all behave exactly as they do now.

The General writer first checks that the instance is exactly SaveData.General and calls ThrowUnexpectedSubtype otherwise. It then writes each field. Dictionary entries for fields 2 and 14 are framed with StartSubItem and a null object, because a KeyValuePair is a struct and there is nothing to track. Class-typed values for fields 8, 15, 16, 17, 24 and 33 pass the instance itself to StartSubItem. For the two enum fields, hasOldDLC and hasOldIosPurchase, the default branch calls ThrowEnumException. Every one of these places casts its argument to object first, and ((object)general).GetType() is written the same way. The casts have no effect I can see. They only add noise, and the comments above them, which I am keeping, explain the intent better than the casts do.

Each cast needs to be shown redundant on its own terms. StartSubItem's first parameter is object, so passing a class instance converts implicitly. Passing an enum value to ThrowEnumException boxes implicitly, the same as the explicit cast did. Bare null is the riskiest case. If StartSubItem had a second overload whose first parameter is some other reference type, the call would become ambiguous or pick a different overload. I need to check ProtoWriter's overloads before I drop the cast. If the call compiles against the same single overload, nothing changes at runtime.

The GetType() casts also need a look. Casting to object guards against a type that declares its own `new GetType()` member, which would hide object.GetType() on a General-typed receiver. It is unlikely that SaveData.General or anything it inherits from does this, but I will confirm it. If such a member existed, the exact-type check would silently stop working, and that is precisely the check that stops a derived instance from being written with its extra members dropped.

I considered the broader cleanup the code seems to invite, such as renaming the numbered enumerator locals or rewriting the try/finally enumerator loops as foreach. I am not doing that. It would touch far more lines and could change which enumerator type is used and how it is disposed. The aim is to remove only syntax that does nothing, so the wire behaviour can be checked by reading.

The same cleanup goes into the other part of the serializer. There, the (object)null arguments to StartSubItem lose their cast, and the finally blocks call enumerator.Dispose() directly instead of going through a cast to IDisposable. The enumerators are probably List<T> and Dictionary<TKey,TValue> struct enumerators. Casting one to IDisposable disposes a boxed copy, while a direct call disposes the local itself. For these enumerators that should make no visible difference, but I will confirm each enumerator's declared type exposes a public Dispose so the calls still compile.

Tests should pin down that nothing observable moves. A fully populated SaveData.General should serialize to the same bytes before and after. That includes dictionary entries for fields 2 and 14, non-null values for 15, 16 and 17, and non-empty lists for 8, 24 and 33. Writing an instance of a type derived from General must still throw through ThrowUnexpectedSubtype. Setting hasOldDLC or hasOldIosPurchase to an integer outside its declared members must still make ThrowEnumException throw rather than write a value. A round trip through the reader should give back an equal object.